Some local variable names in the Starport infrastructure code are unclear or misleading. Examples are defenseClear and turretClear in the turret ammo-reserve tally, and the "cursor" names used for component ids elsewhere. They should be renamed so readers can follow the code, with no change to behaviour.

In the block that runs when the entity id is still valid, the code reads the turret id from the entity pool. It takes factory.defenseSystem into defenseClear and checks that turretId is greater than 0 and less than the buffer length. It then copies the buffer entry into turretClear and, if its id matches, adds the non-negative bulletCount and itemCount to station.PlasmaAmmoReserve. The "Clear" suffix hints at a clearing operation, but the block only reads the turret to count ammo. I rename the two locals to defense and turret, which match the names used for the same kinds of objects nearby.

This is a pure rename. The bounds check, the id match, the Mathf.Max clamps and the accumulation all stay exactly as they are. I still need to check that no other variable named defense or turret is already in scope in this method, because that would cause a shadowing conflict. Behaviour does not change, so no new test is needed. Existing ammo-reserve behaviour should come out identical.